The test harness has no explosion coverage. It also keeps its own private copy of the object-building helper, separate from the one the console host uses. Explosion tests need to build objects the same way the host does. They also need each test to start in a known state: edit mode, not the desktop editor. Without that, tests that touch those settings would leak into each other.

Right now the SceneTest base resets the Engine in its constructor. It also carries a protected Build helper that does the same thing as the one at the top of the host program: an inactive root with an EvvavoObjectDescriptor, a child that holds the type's parts, then activation. I'm about to add explosion trial objects that need effect children, a gizmo and a network sync. Keeping two Build copies in step would be fragile. So Build moves into a shared Scenes class that both the host and the tests call, and SceneTest drops its copy. That also lets the base drop its System and Evvavo.Public usings in favour of Evvavo.

The new explosion tests set ProjectData.IsDesktopEditor themselves to check when the radius marker is shown. The constructor therefore has to put that flag back to false and switch ProjectData to GameMode.Edit after Engine.Reset. I'm not sure the reset clears ProjectData, so I set it explicitly. Any existing tests that called the inherited Build still need a look, because they now have to go through Scenes.Build. A test should pin down that a flag changed in one test does not carry into the next.